When the form opens, the "your groups" grid is often empty or stale, because it is filled before the server connect started at load time has finished. Separately, a document group can be submitted even when some of its card ids have no local card, as long as the card count matches DocCnt. Both should be fixed: load your groups only after connecting, and submit a group only when every card id resolves.

timer1_Tick disables the timer, calls LoadGroups2Document and then LoadMyGroups2Doc, and resumes the two grid layouts. LoadGroups2Document is async void. When it is not connected, it calls StartComm and awaits _documentr.Connect(), so it returns to the tick handler at that await. LoadMyGroups2Doc then runs before the connect completes, probably against a connection that is not ready yet. I want to change LoadGroups2Document to return a Task and make timer1_Tick async so it can await it. The tick handler stays async void because it is an event handler, and the timer is already disabled before the await, so a second tick cannot re-enter. I will update the summary comment, and any other callers of LoadGroups2Document still need a look, since they now get a Task back.

The submission check requires grp.DocCnt == cards.Count and an Images status. The comment says every card id must resolve to a local card, but that is never checked. If some ids are missing and the resolved count still equals DocCnt, the group passes. I will also require cards.Count to equal fullGrp.CardIds.Count. A test should show that a group with one missing card id is not set to Saving, and that your groups load only after connecting.